The public static method on NavigationFrame is misspelled as "RegisterDepencancies". Callers have to type the typo, and it looks sloppy in a public MVVM API. It should be spelled RegisterDependencies, and callers must use that name. Nearby names that are misspelled or unclear should read properly too, such as "instace" and the single-letter dialog variable "x".

NavigationFrame's static constructor calls RegisterDepencancies. That method scans every assembly in the current AppDomain for types carrying RegisterViewModelAttribute and checks that each one is a Page. I'm renaming the method to RegisterDependencies and updating the static constructor call. The local pageModelsWithRegisterAttribute is misleading, since the list holds any attributed type, and the loop exists precisely to reject types that aren't Pages. I'm calling it typesWithRegisterAttribute instead. Behaviour stays exactly the same: same query, same filter, same loop.

The method is public, so any external caller of the old name breaks. I still need to search the solution for other references, and a release note is probably warranted. I'm deliberately not keeping an obsolete alias, because the goal is to get rid of the misspelling. In the same pass I'm fixing the "instace" parameter of InitRootPage<T> and renaming the dialog variable "x" to "dialog". A test only needs to confirm that the code compiles and that registration still resolves pages for attributed view models.